The brag action in the toast identifies the target service through the `ServiceTypes.PremiumService` enum member. The brag send should instead pass the numeric service identifier the social connector expects, so the toast no longer depends on that enum. The sibling toast with the same brag handler needs the same treatment, so both keep behaving alike.

Today the brag handler does three things in order. It marks the rival as `Bragged` on `_scoreBoardSocialInfo`, removes it from `_rivalsHolder`, then calls `_socialConnector.SendMessage` with `ServiceTypes.PremiumService`, the brag message, link, button text and a one-element array holding `_socialId`. That call is wrapped in `FuncEx.Make(...).Try().Do()` so a failing send does not escape the button handler. The only thing I want to change is the first argument: a plain `3` instead of the enum member. That is probably because `SendMessage` is moving to a numeric service id, or because the enum should not be referenced from here. I still need to confirm that 3 is the id the connector treats as the premium service, since a wrong number would fail quietly inside `Try()`.

The other toast has an identical handler, so I change both the same way and leave everything else alone. That includes the state update, the removal, the message fields and the `Try()` wrapping. A test should check that `SendMessage` receives 3 with the configured message, link, button text and exactly `_socialId`. It should also check that the bragged state and removal still happen before the send, and that an exception thrown by the connector is still swallowed.